The certificate cmdlet source has accumulated clutter: a long list of imports that nothing uses anymore, a type alias that only exists to dodge a name clash from a stray static import, short throwaway local names in the PFX export, a redundant `= null` initializer on a parameter, and a local called `extWithoutDot` that actually holds an extension with the dot. This makes the file harder to read and review. I want it tidied so that it says what it does, with no change at all to the exported PFX or to which certificate files are picked up.

Right now the PFX export builds a `Pkcs12StoreBuilder` named `sb`. It pulls the RSA private key into a local `prov` typed as `RSA`, converts it with `DotNetUtilities.GetRsaKeyPair` into `rp`, and stores it under `name` with the chain entries. It then copies `Password ?? string.Empty` into `pwd` just to call `ToCharArray()` once in `store.Save`. Each of these locals except `sb` is used exactly once, and names like `sb`, `prov` and `rp` tell the reader nothing. I'll rename the builder to `storeBuilder`, fold the key retrieval into a single `keyPair`, and inline the password expression. The DER-encoding flag, the alias, the chain array, the `FileMode.Create` stream and the fresh `SecureRandom` all stay as they are, so the file written to `full.pfx` comes out the same.

The import block is the main problem. It pulls in most of BouncyCastle's ASN.1, engines, modes, paddings, math and X509 namespaces, plus `System.Security`, `System.ComponentModel.Design.Serialization` and a `using static System.Net.WebRequestMethods`. That static import brings a nested `File` type into scope, which is probably why someone added `using File = System.IO.File`. If I drop the static import, the alias isn't needed and `File` resolves through `System.IO` again. `System.Security.Cryptography` only seems to be there for the `RSA` type of `prov`. Once that local is gone, `GetRSAPrivateKey` still comes from the `System.Security.Cryptography.X509Certificates` import, which I keep. `AsymmetricKeyEntry` and the store types live in `Org.BouncyCastle.Pkcs`, and `DotNetUtilities` and `SecureRandom` live in `Org.BouncyCastle.Security`, so those two stay. I'm inferring which imports are dead, so a clean build has to confirm it. Anything I misjudge shows up as a compile error, not as changed behavior.

`CertificateDirectory` has `= null` on an auto-property of type `string`, which is already the default, so removing it changes nothing. In the directory scan, `extWithoutDot` is misleading: `Path.GetExtension` returns the extension with the leading dot, and the comparisons themselves are against `.cer`, `.crt` and `.pem`. I'll rename it to `extension` and keep the `ToLowerInvariant` call and the three comparisons exactly as they are.

The same kind of cleanup applies elsewhere, and I'll do it alongside this. In the JVM lookup, a reused `relativePath` variable and a non-short-circuit `&` become inline literals and `&&`. In the KeePass wrapper, a `|` becomes `||` and the intermediate LINQ locals go away. A token enum file has unused imports. The validation code has a one-use `verifyResult`. On `bool` operands, the operator swaps give the same results, because the right-hand sides are plain variables with no side effects.

To pin this down, a test should export a PFX with and without a password. It should check that the file can be reloaded with the same key entry and chain under the given name, and that an empty password still works when `Password` is null. A second test should point `CertificateDirectory` at a folder with mixed-case `.CER`, `.crt`, `.Pem` and unrelated files. It should check that only the three certificate types are collected, and that each one is collected once.